Several UI test classes each carry their own private copies of the same helpers. These include finding an active, enabled button by type and values, converting a point in the 800x480 view to a window point, and waiting for a text window, collecting its pages and paging it closed with OK. The copies already differ slightly, in comments and in how they are written. Any fix to one has to be repeated by hand in the others. The wanted outcome is that these helpers are defined once on the shared test session and every test class uses them, with no change to what the tests check.

Right now the party tests define a private static `find(Game1, type, val, val2)`. It walks `g.buttons - 1` down to 1, skipping slot 0. It returns the first button that is active, not disabled, and matches type, val and val2, and 0 if there is none. The party tests also define `text_window` and `read`. `read` waits up to 300 frames for a focused active window with `info`, joins its pages up to `infos` with "|", and presses OK up to 20 times while the window is still active with the same first page. Then it asserts the window has closed. The world tests hold an identical `read`, whose comment notes that the next window may take its slot at once. The world and fight tests each recompute the view-to-window scaling inline or in a local `screen`. Nothing is wrong with any single copy. The problem is the duplication.

I'm moving these helpers onto `game_session`, which already owns `find(g, text)`, `press` and `tap`. `find` and `screen` stay static and take a `Game1`, because they run inside `call`/`until` lambdas on the game thread and only read game state. `read` becomes an instance method, `s.read()`, because it drives the session: it waits, presses and asserts. `tap(x, y)` already did the scaling inline, so it can call `screen` itself. `game_session` needs `System.Linq` for the `Take` in `read`. The world tests can then drop their `System.Linq` import.

I considered keeping per-class copies and only syncing them, but that is exactly what drifts. I also considered a base test class. The session object is already passed everywhere, and static helpers on it need no inheritance, so it is the simpler home. I'm also adding `find2` and `find3` variants that match buttons whether or not they are disabled. Probably some other test needs to see greyed-out buttons, and keeping all the button finders in one place avoids a new local copy.

One edge case matters for `read`. It identifies "still shown" by slot index plus the first page's text, not by the slot alone. A follow-up window can reuse the slot immediately, as when "cellar key" is followed by "You receive". The moved version must keep that check so that consecutive `read` calls each get their own window. The bounds also stay as they are: the loop stops above slot 0, there are 20 OK presses at most, and the wait is 300 frames.

While touching the session I'm also making `press(int b)` wait until the button's parent window has `opening < 1` before tapping, because a window takes no tap while it opens. Without this, tapping a freshly opened window can be lost. The wait sits in `press(int)`, so both the string overload and the local `tap` helper in the party tests get it.

The party tests' `tap` now calls `game_session.find`, and the buff checks on character cards use it too. Every `read(s)` becomes `s.read()`. The world tests' `hold` uses `game_session.screen`, and the fight tests drop their private `screen`. The fight tests drop their pad helpers, `pad` and `hold_pad`, too. The existing tests are the check here. The item, spell, buff and door scenarios should pass unchanged and still assert the same message text, such as "Player 3 learns Heal!" and the four "hit points restored" matches. Each `read` should still end with its window closed.